Two things in the text window menus need fixing. The checklist menu items get their names from the checklist type, so it is hard for a UI test to find an item by the label the user sees. Also, "Assignments and Progress" always opens on the overview. It should reopen the view the user last had open.

At present the loop that builds the checklist submenu sets each item's Name to "checklist" + type + "ToolStripMenuItem". The `type` value is a ChecklistType enum value, so the name does not match the caption in checklist.Item2 that the user clicks. A test that drives the menus the way a user does, walking the items and clicking them by name, can link names to captions more easily if the name is built from the caption. I'll build the name from Item2 with its spaces stripped. A caption that holds other punctuation would keep it in the name, which is probably fine since names are only lookup keys. Two captions that differ only by spaces would collide, so that needs a look. Anything else that finds these items by their enum-based names also needs checking.

The handler for assignments and progress passes ProgressViewType.Overview, which forces the overview every time. Passing LastViewed hands the choice to DisplayAssignmentsAndProgressWindow. How LastViewed behaves when nothing has been viewed yet still needs a look. A test should click each checklist item and the assignments item, then confirm that a window opens and no errors are reported.